Fighters never turn their heads toward the opponent. The code eases a look-at weight toward 1 while "vzglyad" is set and the state is not tagged "low". It also sets a look-at target on the opponent's neck. Neither has any visible effect, so the head tracking is missing in fights. Each fighter should look at the opponent's neck, fading in and out as it does now.

Right now the look-at is driven from the same method that updates the animator bools, which the existing comment calls FixedUpdate. When "vzglyad" is on and the state is not tagged "low", `golpov` lerps toward 1 at rate 3 per second, and SetLookAtPosition and SetLookAtWeight are called right there. Otherwise it lerps toward 0 and only the weight is set. The comment already admits the problem: the Animator accepts these calls only during its IK pass, so outside it they are simply ignored. That is why the head never moves. I could try to call them from somewhere else, but Unity's intended hook is OnAnimatorIK, so I move both calls there. The easing of `golpov` stays where it is, and OnAnimatorIK just applies it. Setting the position unconditionally is fine, because a weight near 0 suppresses it anyway. The IK callback probably only fires if IK Pass is enabled on the layer, so the controller settings still need a check.

A test should start a fight, for example "br" against "sold". It should wait up to 2 seconds for both animators' lookAtWeight to exceed 0.9. Then it should assert that each fighter's lookAtPosition is within 0.1 of the other fighter's neck bone.